In the OCR plate-reading code, the variable holding Tesseract's mean confidence is called `isConfidence`. That reads like a boolean, which makes the threshold comparison against `ocrConfidence` confusing. Rename it in both OCR blocks so the name says what the value is, with no change in behaviour.

Both OCR passes on the video analytics page do the same thing. Each one runs `ocrEngine.Process` in SingleLine mode, stores `page.MeanConfidence` in `isConfidence`, and keeps the regex-filtered text in `r` only when that value is strictly greater than `ocrConfidence`. The `is` prefix suggests a flag. The value is really a numeric score, so the condition reads oddly, as if a boolean were being compared to a number. `meanConfidence` mirrors the property it comes from and makes the comparison read plainly.

The variable is local to each `using` block, so only those two declarations and their two uses need renaming. Nothing outside is affected. I'm keeping the strict `>` and the `[^A-Z0-9]` filtering exactly as they are, because this is purely a readability fix. No new test is needed. Any existing test that feeds an image near the threshold should still accept or reject exactly as before. One thing to check is that a score exactly equal to `ocrConfidence` is still rejected.